When a spoken take-back such as "sorry, it's 3 2 4" becomes an overwriting update of tooth 1, the call result should say exactly what it targeted: the tooth, the probing measure, each site written, and each value position. Callers need this to point at the corrected cells, and nothing else.

In the take-back flow, Claims turns "sorry, it's 3 2 4" into a PerioTools.Update call on tooth 1. The call writes probing DB 3, B 2 and MB 4 with overwrite set. The test then replays that call and checks only that it returned Ok, followed by the MB depth of 4. Nothing checks the result's Target. A correction could report the wrong tooth, leave out a site, or add unrelated aims, and the test would still pass. I want to pin down that the aims for this update match what the arguments ask for, and that the code building aims for update calls handles the probing object and its sites; that code still needs a look.

I'll keep the replayed result in a variable and compare Target.Aims with SetEquals, not in a fixed order, because the order of aims isn't what matters. The expected set runs from coarse to fine: the tooth "1", then "1 probing", then each of the three sites named in the arguments, then one aim for each value position, n=1 to n=3. An exact set match catches both missing aims and extra ones, such as sites that weren't touched. The existing depth assertion and the final check that "make that 3 2 4 5" is rejected stay as they are.